The force-cancel state still reads cancel input through the old ERewiredInputAction names (ExecuteCancel, ClearGrid, Back), while the rest of the gameplay states are moving to the regenerated Rewired action constants. Pressing execute, clear or menu during a forced cancel should keep cancelling, using the same bindings the build and execute states now use.

Right now LevelPlayForceCancelState checks three ERewiredInputAction values through GetButtonDown and calls HandleCancelRequested if any of them fires. The action set is being renamed to the RewiredConsts.Action GAME_B_* constants across the game states, so the old enum names no longer line up with the actions the build state reacts to. The execute state has the exact same three-button cancel check. I want both to stay identical, so I map ExecuteCancel to GAME_B_EXECUTE, ClearGrid to GAME_B_CLEAR and Back to GAME_B_MENU, and leave the surrounding early return alone.

Because GAME_B_EXECUTE is the same button that starts execution from the build state, I need to check that a single press can't start and then cancel in the same frame once the state changes. The input script commands (press, hold, release, frames) should let a test press each of the three actions during force-cancel and check that the cancel request fires.